Removing a stretch of road with the two-press road removal costs nothing. The route's removal price is checked against the player's money, but it is never deducted or recorded in the reports. Road removal should take its cost and appear in the build expenses, as other construction does.

In the two-press removal branch, the first press on a continuous chip records `destructRoadModel_` and the start cell. On the second press, `GetDestructRoadPrice` computes the route price. If money is short, `notEnough` is set. Otherwise the branch calls `BuildBefore`, clears `map_.update_`, gets `GetBuildRoadList` and removes the chips. The money is never taken, so the affordability check guards a cost that is never paid. The comment above the branch even says so.

The fix is to call `apdat_.SubMoney(price)` and add an `AddReport(REPORTTYPE_OUT, REPORT_BUILD, price)` entry right after `BuildBefore`. This puts the charge on the path that already passed the money check. Charging once for the whole route, rather than once per chip, keeps it in line with the price the check used. The not-enough path must stay free.

A test should lay a five-cell road and remove it in two presses. It should then check that money drops by five times the road model's `removal_` and that the chips turn back to ground.